The new player and level-object tests, like the settings test already does, need a sound system that resembles the one in the scene: a Sounds component with six sources, registered on Awake. Today each test would have to build it by hand, which duplicates setup code and risks out-of-range source indices. Give all tests one shared way to get it.

The settings test builds its own Sounds object. It creates an inactive GameObject, adds one AudioSource, assigns it as the only entry in sounds, and then activates the object so Awake registers it. That single entry works for the jump sound at index 0. The new tests need more: the button checks sounds[4] and the box checks sounds[5]. So a one-entry array would fail, and copying a six-source setup into each fixture would duplicate fragile ordering. The object has to stay inactive until the array is filled, otherwise Awake runs with nothing assigned.

I'll put a protected static helper on the EngineTest base class. It builds the object inactive, attaches six AudioSources, and then activates it. It returns the Sounds component, and callers get individual sources by index. The settings test then takes sounds[0] as jump. It passes the component to DontDestroyOnLoad instead of the GameObject, which presumably keeps the whole object alive. The test still has to confirm that jump replays after the Menu load. Because the helper fully qualifies ChromaCore.Player.Sounds, SettingsTests can drop its ChromaCore.Player using and qualify Manager instead.